When the player levels up, the merge board does not open a new slot. The board should grow with the player's level, unlocking the next position on each level-up until the level table says the board has reached twelve planes. Without this, progression stalls, because the board never gets bigger.

This class registers its event handlers alongside the EasyTouch hooks: OnBoostChange, OnBonusChange and OnCubeUpgradeSuccess. Nothing in this class reacts to OnLevelAdd, so a level-up changes the player data but never touches the board. UnlockNextPos already exists and opens the next position, so I only need to call it when the level rises. I'll register OnLevelAdd next to the other events. The handler reads TDPlayerLevelTable for the current m_PlayerData.level and calls UnlockNextPos only while that row's max_plane is below 12. A short lambda is enough here. Adding a named handler doesn't seem worth it for a single guarded call.

The cap is the edge case. The check reads the row for the new level, after the level has already risen, so I should confirm that max_plane refers to the new row and that the count is not off by one. I also need to check that UnlockNextPos does nothing when no locked slot is left. A test should raise the level and assert that one more slot unlocks. It should then assert that no slot unlocks once max_plane reaches 12.